The ring shadow addon decides which game scenes it runs in by comparing the loaded scene against the bare numbers 5, 7 and 8. Nobody reading it can tell which scenes those are, and the check silently breaks if the game's scene numbering shifts. The check should name the scenes it allows.

Right now Start reads HighLogic.LoadedScene through reflection, converts it with Convert.ToInt32, and destroys the component unless the value is 5, 7 or 8. If the scene cannot be read at all, the addon stays active, as the summary comment says. The numbers are meant to be the space center, flight and tracking station scenes, but nothing in the code says so. I want to compare against (int)GameScenes.SPACECENTER, (int)GameScenes.FLIGHT and (int)GameScenes.TRACKSTATION. That documents the intent and follows the enum if its values ever move. I keep the reflective read and the integer conversion instead of casting the scene object to the enum. That way the null fallback and the rest of Start stay exactly as they are.

Naming GameScenes directly adds a compile-time reference to that type. Whether the project already references it, or deliberately avoids that through TypeNamed, still needs a look. If the enum values match the old numbers, which they probably do, behaviour is unchanged. A test should pin down three things: the addon survives in each of the three named scenes, it destroys itself in any other scene, and it stays active when the scene is unreadable.